The scene-loading code calls ToString() on XmlAttribute.Value, which is already a string. The call is redundant noise. The same pattern appears on GameObject names in XML-building code elsewhere. It should be removed so the code reads plainly, with no change in behaviour.

In the coroutine that fetches a scene bundle, the version from TempNode.Attributes["version"] is read in two places. The first passes it to the MySceneFile constructor before the bundle is written to disk. The second compares it against msf.Version when the cached file is reloaded. Both apply ToString() to Value, which is already a string. For a non-null string, ToString() returns the same instance, so the call does nothing here. Dropping it changes neither the bytes written by PressData.StructToByte nor the outcome of the equality check. No difference there either: if the attribute were missing, the indexer would return null and the code would throw on .Value either way, so null handling stays the same too.

I'm also cleaning the matching redundancy in the other controllers, where name.ToString() is concatenated into XML. That is purely cosmetic. No test needs new assertions. It is enough that existing scene caching still writes and matches versions as before.